Reverse and void requests report the wrong segment counts in their trailers when an optional segment is included. The transaction trailer (TP) and the file trailer (TT) always carry the counts for the minimal message, even when an extra segment such as the one carried in the `air` test parameter, or an extra prescriber segment in the zero-report case, is written into the body. Receivers that check these counts against the body can reject the message. The counts should match the segments actually sent, for both reverse and void requests, whether or not the optional segments are present.

Right now the reverse and void request tests expect a fixed trailer of TP|5 and TT|TCN|8 after the pharmacy, patient, DSP, prescriber and `air` pieces, no matter what `air` holds. The zero-report case does the same: it expects TP|4 and TT|TCN|7 whether or not `pre` is empty. So when `air` or `pre` adds a segment, the body has one more segment than the trailer claims. The tests have been locking that mismatch in, and the generator probably builds these trailers from a fixed count instead of counting what it writes.

The cause is probably in the shared code behind `GenerateReverseRequest` and `GenerateVoidRequest`, which fills in the TP and TT counts. I want those counts to come from the segments actually appended to the request. I could instead add one to the count whenever a given option is on. That would be a smaller edit, but it duplicates the conditions that decide whether a segment is emitted, and those two places would drift apart the next time an optional segment is added. Counting at the point of emission keeps the trailer right by construction. Both TP and TT must move together, since TT seems to count the same segments plus the header and trailer lines.

The key edge case is an empty optional segment. When `air` or `pre` is the empty string, nothing is written, so the counts must stay exactly where they are now. That rules out counting configuration flags rather than output. The void path has two forms: with and without the prescriber identifier in the DSP segment (the last boolean). Neither form changes the number of segments, so both should give the same trailer for the same `air` value. The reverse path also appends an extra DSP field, but that does not change the count either.

In the tests I will make the expected trailer depend on the parameter. It should be TP|5 and TT|TCN|8 when `air` is empty and TP|6 and TT|TCN|9 when it is not, for reverse and for both void variants. In the zero-report test, TP|4 and TT|TCN|7 should shift to TP|5 and TT|TCN|8 when `pre` is non-empty. That pins down the off-by-one in both directions without duplicating the whole expected string per case.